The date-sorting routine for the shared transaction list exists twice. The main file keeps a private copy that is explicitly described as a twin of ReminderDialogC's. There should be a single sorting implementation, so ordering behaviour cannot drift between the two places that sort MainWindow.Transactions.

Right now this file has its own private SortTransactions. It builds a new ObservableCollection of Transact from MainWindow.Transactions ordered by Date, then assigns it back. Its comment calls it a twin of ReminderDialogC.SortTransactions. That one is private and is documented as relying on OrderBy being stable, so transactions with the same date keep their earlier relative order. Keeping two copies means any fix to one can silently miss the other.

I will delete the local copy and make ReminderDialogC.SortTransactions internal static. Then I add a using static obbevan.ReminderDialogC directive, so the existing unqualified SortTransactions() calls here resolve to it without editing each call site. That only works if the method uses nothing but static state. It works on MainWindow.Transactions, which is static, but I still need to confirm it touches no instance members of the dialog.

I also need to check that nothing else in this class defines a SortTransactions overload that could take precedence or make the call ambiguous. The shared version first clears a freshly created collection, which is harmless. A test should check that after sorting, MainWindow.Transactions is date-ordered and that same-date items keep their prior order.